Across the AI agents in garvoVo.Logic.TXM.AI, the MCTS search loops all do the same thing: run iterations, and once the root's visit count reaches a threshold, ask tree.endEarly whether to stop, with endEarly updating that threshold by ref. The threshold variable has a different misleading name in each agent: optimalNumber here, computationLength, thinkingLevel or ItrCounter elsewhere. None of these says what the value is. I want the names to describe the value accurately and, where practical, match across agents, so the shared logic is easy to recognise and maintain. Behaviour must not change.

In this file there are three decision methods, and each one contains the same search loop. The loop sets an int called optimalNumber to 100 when useTime is set. Otherwise it uses the truncated 60% of iterationLimit(gameOriginal), plus one. It then iterates until goodEnough is true. Each iteration, once tree.root.timesVisited is at least optimalNumber, it calls tree.endEarly, passing optimalNumber by ref. So the variable is not an optimal count of anything. It is the visit count at which the next early-termination check fires, and endEarly probably moves it forward after each check. The name suggests a target search size, which misleads anyone tuning the search.

I'm naming it nextCheck, because that is what it holds: the threshold for the next endEarly evaluation. Something like iterationTarget would repeat the same misreading. I'm also applying nextCheck to the agents that use computationLength and thinkingLevel, so the pattern reads the same across them. In the agent that uses ItrCounter, I'm only renaming firstEval to goodEnough, because that flag is the result of endEarly, not a first evaluation. I considered pulling the loop into a shared helper, since it is clearly duplicated. I'm not doing that now: the loop bodies differ per agent in selection and rave handling, and this change is meant to have no behaviour impact at all.

Because ref binds the local, the rename has to be consistent in all three places in each method: the declaration, the comparison, and the ref argument. A missed spot would either fail to compile or, worse, bind a different variable. The existing comment about not letting the search peek at the whole tree stays attached to the declaration, because it still applies to the initial 60% threshold. Both the initialiser expression and the endEarly signature stay as they are.

Other files get small readability fixes in the same spirit. In one, two rave greedy loops use a variable called average that actually tracks a running maximum, so it becomes maxRave. In another, a redundant cast on int2FromFather goes away, and I still need to confirm the declared type there makes the cast unnecessary. For testing, there is nothing new to pin down beyond behaviour equivalence. A seeded, fixed-iteration run of each agent should pick the same moves and end with the same root visit counts as before.